The near-horizontal bounce threshold of 4.5 degrees is hard-coded separately in every unit collision controller, including PoisonIvyCollisionController. Tuning it means editing each one and risks the copies drifting apart. The goal is one shared value that every controller reads, so units stay consistent.

In PoisonIvyCollisionController the code takes the angle between rb.velocity and Vector3.right and Vector3.left. If either angle is 4.5 or less, it treats the motion as nearly horizontal. In that case it shrinks the x speed with a Mathf.Sqrt over Mathf.Max(0, …) and pushes y away from zero by 1. The same 4.5f literal appears in Hotshot, Kamikaze, Stormcaller, Ninja, Juggernaut and UnitCollisionController. UnitCollisionController also uses it in a strict less-than check against Vector3.up.

I am replacing each literal with a single Constants.MIN_BOUNCE_ANGLE. The constant probably needs to be added to the existing Constants class with the value 4.5f so behaviour stays the same. I am keeping each comparison operator as it is, including the strict check in UnitCollisionController, so nothing changes at the boundary. Merging the duplicated bounce logic into one helper would be nicer, but that is a wider refactor. A test should check that a velocity at exactly the threshold angle from horizontal still takes the adjusted branch.